In the registration data-access code, local variables carry cryptic or misleading names. Here the lease id read before a delete is called ldrId. They should be renamed to say what they hold, so the delete paths read clearly. Behaviour must stay exactly the same.

This DeleteAndCommit override looks up the record by id. It reads its Leasing_Id into a variable named ldrId. If the value is present, it loads the lease with its car through LeasingDAO.GetByIdWithCar and runs a no-op UPDATE on CarSet for that car id. Then it calls the base delete. The name ldrId suggests some other kind of entity, which hides the fact that it is the lease id. The sibling lease DAO is being tidied the same way, with obj becoming leasing and _PhotocopyCurrent becoming photocopy, so I am renaming ldrId to leasingId to match.

This is a rename only. The HasValue check, the .Value passed to GetByIdWithCar, the UPDATE statement and the base call all stay as they are. The First() call still throws if no row matches, just as it does today. Nothing outside the method refers to this local, so nothing else needs to change. Existing delete tests should keep passing. It is still worth checking both paths: when Leasing_Id is null no CarSet update runs, and when it is set the update runs for the correct car id.